The CFE item structure used when sending electronic invoices (SDTEntradaEnvioCFE) serializes some of its nested elements with the wrong capitalization. The item emits "Codbarras", "Iddoc" and "Propietariomercaderia", and the nested barcode group emits "Codbarabitab" and "Codbarredpagos". The receiving service expects camel-cased names: CodBarras, IdDoc, PropietarioMercaderia, CodBarAbitab and CodBarRedPagos. Names are matched case-sensitively, so these parts of the payload are ignored or rejected. The element names must match the expected casing in JSON, XML/SOAP and the REST interface, so that documents carry their barcode, document ID and goods-owner data.

Right now the CFE item SDT writes its child members under lower-cased names in three places. The JSON path, in the method that calls AddObjectProperty, uses "Codbarras", "Iddoc" and "Propietariomercaderia". Each of these calls only runs when the member is not null. The SoapElement and XmlElement attributes on gxTpr_Codbarras, gxTpr_Iddoc and gxTpr_Propietariomercaderia carry the same names. So do the DataMember attributes on the REST interface class, with Order 0, 4 and 7. The nested Codbarras SDT follows the same pattern for Codbarabitab and Codbarredpagos.

The cause is that the names follow the internal member identifiers, where only the first letter is capitalized. They do not follow the element names in the external schema. XML element matching is case-sensitive, and JSON consumers are often case-sensitive too. A serializer that expects IdDoc will simply not bind Iddoc, so the data is dropped without any error.

The fix I'm choosing is to change only the serialized names: the strings passed to AddObjectProperty, plus ElementName and DataMember Name. The C# identifiers stay as they are, including the gxTpr_ and gxTv_ fields and the Sdt...Codbarras class names. Renaming those would spread into every caller for no gain on the wire. The attributes already separate the wire name from the member name, so that is the natural place to fix it. I'm not touching the members I can't confirm are wrong, such as Detalle, Mandante and Receptor. Their names already look correctly cased.

All three serialization channels have to agree. If I fix only the XML attributes, the JSON produced through AddObjectProperty and the REST DataMember names would still differ. A client could then get different payloads depending on which endpoint it uses. I keep the DataMember Order values unchanged, so element order stays stable and only the names change.

Deserialization is also affected. Once the XmlElement name is CodBarras, any inbound XML that still uses Codbarras will no longer bind to gxTpr_Codbarras. Any stored payloads or existing callers that send the old casing would break. That is probably acceptable, because the old casing never matched the contract. Still, I should look for anything that builds these documents by hand, or that reads them back from logs or storage using the old names. The JSON read path, which probably lives in a FromJSON or similar routine elsewhere, also needs checking to make sure it looks up the new keys. The nested Codbarras SDT gets the same treatment in its own file, for CodBarAbitab and CodBarRedPagos. Otherwise the parent element would be correct and its children still wrong.

A test should build an item with Codbarras (holding both Abitab and RedPagos values), Iddoc and Propietariomercaderia populated. It should serialize that item to JSON and to XML and assert the exact keys and element names: CodBarras, IdDoc, PropietarioMercaderia, CodBarAbitab and CodBarRedPagos. It should also assert that the old lower-cased names are absent. A round-trip test should deserialize XML with the new names and check that the values come back. A null-member case should confirm that omitted members still produce no element.